When the time-announcement playback starts again while an earlier announcement is still playing, the cancelled run tears down the new one. It clears the running flag and nulls the new part's reader, provider and volume fields. A restart should leave the newer sequence intact, with state that reflects what is actually playing.

The run loop catches OperationCanceledException and unconditionally sets IsRunning = false. A new Start cancels the old token and probably stores its own token source in _cts before the old task unwinds. So the old run's catch marks the new run as stopped. The same race hits PlayPartAsync's finally block. It always nulls _provider1/_reader1/_vol1 (or the set-2 fields), even when a newer part has already put its own reader there. Removing its own source and disposing its own reader r is still correct.

I'm guarding the shared state instead of serialising with a lock or awaiting the old task inside Start. In the catch, IsRunning is cleared only if _cts is null, which probably means no newer Start holds a token source. That reading of _cts still needs a check against Start and Stop. In the finally, the fields are cleared only when _reader1 or _reader2 is still r. A test should start, restart immediately, and assert that IsRunning stays true and the second part's reader survives.